Triggering the invisible power again while the player is already invisible makes the invisibility end early instead of lasting the full new duration. A second activation should simply refresh the countdown so the player gets all the invisibility time they picked up or paid for.

Today `showInvisiblePower` sets `GameConstants.isPlayerUseInvisiblePower`, tints the body materials and always starts `showPlayerInvisiblePower`. If the power is triggered again mid-effect, for example by a second doll pickup, a second coroutine starts beside the first. Both probably count down the same shared time, so it drains about twice as fast. I read the flag before setting it and start the coroutine only when it was false. The running countdown then continues with whatever count the second activation set. I prefer this to stopping and restarting the coroutine because it needs no stored coroutine handle, and the flag already records that a countdown is running.

I still need to confirm that `showPlayerInvisiblePower` clears the flag when it finishes, and that nothing else sets the flag to true without starting a countdown. Otherwise a stale true would block every later activation. The tint is reapplied on every call that finds body parts, which is harmless. A test should trigger invisibility twice and check that it lasts the full refreshed duration rather than half of it.